When the user changes the filter in this paged list, the current page number is kept. If the new filter returns fewer results, the page can land past the last page and show an empty grid. A filter change should start from page 1, as changing the type or page size already does.

The Avfiltroempruc_Isvalid routine handles a filter change. Right now it sets AV40isExecRefresh to true and clears AV58isSelectedAll, but it leaves AV42PagAtual untouched. The comment already in the routine says that the type and page-size handlers reset the page, and that this one does not. A filter that shrinks the result set can therefore leave AV42PagAtual past the new last page. The simplest fix is to do what those other handlers do: set AV42PagAtual to 1 and push it to the client with AssignAttri, using the same LTrimStr formatting (4, 0) before the refresh flag is raised. I would rather do this than clamp the page to the new page count. Clamping would mean computing the count before the refresh, and a new filter is effectively a new search anyway.

The reset has to come before AV40isExecRefresh so that the refresh reads page 1. A test should move to a later page, apply a filter that returns only a few rows, and check that page 1 is shown with those rows. It should also check that a filter which doesn't shrink the results still returns to page 1.